Saving a sales order, whether new or edited, can leave its lines half-written. When the header step fails, an error box appears but the save carries on and rewrites the lines anyway. When one line fails to insert, the old lines are already deleted and the lines written before the failure stay behind. The order is then missing items, and the history entry is still recorded as if the save worked. A failed save should change nothing: either every line is replaced, or the order keeps the lines it had before.

Both save paths in this form, the one that ends in tambahtrhistori and the one that ends in edittrhistori, do the same thing. A first try block, probably the header write, catches any exception, shows it with Interaction.MsgBox, calls ProjectData.ClearProjectError and falls through. Then every trsodetail row for the kodeso is deleted. Then the ListView1 rows are inserted one at a time, each in its own try/catch that also just reports and carries on. Each statement autocommits on its own, so any failure after the delete leaves the order partly rewritten, and the history call still runs.

The fix has two parts. First, a failed header step should stop the save: close Koneksi.sqlReader and return, so the lines are never touched. Second, the delete and the insert loop should run inside one transaction, started on Koneksi.sqlConnection right after the header step. Every MySqlCommand in that window gets the transaction passed in. Each catch closes the reader, rolls back and returns. Commit comes only after the loop finishes, and tambahtrhistori or edittrhistori runs only after the commit. So history is written only for a save that actually happened.

I could widen the transaction to cover the header write and the history call too. That would mean reworking the header code and those helpers, and they use the shared static Koneksi command in ways I would have to check one by one. Keeping the boundary tight around the delete-and-reinsert matches the form's current shape. The sibling forms for purchase returns, sales invoices and sales returns are getting the same treatment, so the forms stay alike. A using block or TransactionScope does not fit the static Koneksi pattern the rest of the code relies on.

There are edge cases. If ExecuteReader throws, Koneksi.sqlReader is still the earlier reader, which is probably already closed. Closing it again should be harmless, but it would fail if the reader were ever null on this path, which is worth a look. Every command run inside the loop has to carry the transaction, and I need to check that nothing in the loop body creates a command without it. I also need to check that nothing there reopens or swaps the connection, since a call like Koneksi.bukaDB inside the loop would take later work outside the transaction. Rollback only undoes anything if trsodetail uses a transactional storage engine, so that needs checking too. An empty ListView1 still deletes the old lines and commits, which is the same result as before.

Outside this form, the same pattern has to go into the other save routines, and the shared Koneksi helpers may need a look so that nothing else runs on the connection while a transaction is open. The rule is the same everywhere: return on a header failure, roll back on any line failure, and commit before the history write.

Tests should cover three cases. Forcing an error on, say, the second line insert should leave the original trsodetail rows unchanged and write no history entry. A failing header step should leave the lines untouched. A normal save on either path should replace all lines, commit them so another connection can see them, and record history exactly once.